Some local names in the joint player's rest-pose setup and hip handling are hard to read. Examples are `missing3`, `pos3`, `rot3` and `unbound`, along with a `carried` offset and a `legHeight` local that actually holds a ratio. In the outline drawing, a `mine` holds a cut count. The names hide what the values mean. That makes the retargeting math hard to review, and `legHeight` sitting next to the `_legHeight` field invites mistakes. I want these locals renamed to describe their contents, with no change to behaviour, logging text or results.

The body setup in JointPlayer walks every ClipRig joint and looks up the bone's bind matrix in the map that BodyConvert.BindRest returns. A bone that is bound gets its column-3 translation and its rotation stored in two arrays. A bone with no binding is set to null. If that joint is in `required`, its name goes into an error string. The arrays are named `pos3` and `rot3`, the error string `missing3`, and the matrix from TryGetValue `unbound`. The "3" suffix is unclear, and it tells the reader nothing about what the arrays hold, which is rest position and rest rotation in System.Numerics form. `unbound` is actively misleading. The value only exists when the bone *is* bound, because it is the bind pose. I will call them `restPosition`, `restRotation`, `missingRest` and `bind`. Those names match the comment just above ("Every bone takes its rest from…") and the log message about the rest pose being unknown.

Nearly every later rest-based step uses the arrays: `restHip`, RigMap.FacesBackwards and TurnAround, RigMap.Check, JointRetarget.Aligned, and the averaging of Y into `legHeight`. Each use must switch to the new names. TurnAround mutates the arrays in place, and `restHip` is read before it runs. That ordering is what the existing "read before any TurnAround" comment protects, and a rename leaves it untouched. I will not reorder anything.

Two other spots get the same treatment. In the hip recording loop, `carried` is the hip's body-local position minus `_restHip`, so it is an offset, and `offset` says that. In the pose application, a local called `legHeight` holds `_legHeight / ClipRig.LegHeight`. That is a scale factor, not a height. Having it sit near the `_legHeight` field and the setup's own `legHeight` local is exactly the confusion I want to remove, so it becomes `legScale`. The recording side multiplies by the inverse ratio and the playback side by this one. With clear names, a reader can check that the two sides cancel.

OutlineDraw has a local `mine` that holds either `body.CutCount` or 0, depending on `body.Cut[i]`. It is compared against `cutSetting` and pushed with SetGlobalFloat. I will rename it `cuts` in the same pass. The comparison and the buffer call stay the same.

I considered going further, for example folding the parallel `ok`/position/rotation arrays into a struct per joint. But RigMap and JointRetarget take the arrays directly, so that would change signatures across files. It is out of proportion for a readability fix. Pure local renames keep this safe to review. The ErrorOnce key string stays the same, and so does the wording of the message. Only the interpolated variable changes, so dedup keys and user-facing text hold.

Nothing behavioural should move, so tests should confirm equivalence rather than new features. Loading a body with a required bone absent from every skinned mesh should still log the same message listing the same names and return null. A backward-facing rig should still be turned around with the hip rest taken first. Recording then replaying a hip rise on a body whose legs differ from ClipRig.LegHeight should round-trip to the original hip height. Outline cut counts should still only be set when they change between objects.